Saving the settings dictionary to its XML file and loading it back breaks once it holds more than one entry. The writer refuses the second top-level element, and the reader rejects a file with several roots. Saving should also not clash with concurrent edits. Multi-entry settings must round-trip reliably.

WriteXml loops over Keys and writes one element per entry straight to the writer, with no enclosing root. The save path builds XmlWriterSettings with only Indent set, so the writer runs at the default document conformance and throws when a second top-level element starts. The load path calls XmlReader.Create with no settings and fails the same way on a multi-root file. Wrapping the entries in a root element would also work, but it would change the file format and the ReadXml logic, and files already written would no longer load. So I keep the format and set ConformanceLevel.Fragment on both the writer and the reader.

WriteXml also enumerates Keys and indexes this[key] without holding _lockObj. A concurrent change could break the enumeration or leave the file half-written. I take the lock around the loop. If the save path already holds _lockObj, C# lock is reentrant, so that is probably harmless, but it still needs a look. Tests should round-trip two or more entries, and also an empty dictionary.